The promo popup test is out of step with the game's tutorial flow. It solves "WelcomeTutorial" to trigger the popup, but the popup is probably now tied to a later tutorial step. The test should solve the step the game actually uses, so it checks real behavior again.

The test starts the game and asserts that no PromoPopup exists. It then solves the "WelcomeTutorial" step, waits 0.5 seconds and expects the popup to appear. After the popup is accepted, the test checks that Application.LastOpenedUrl is the market link and that the popup has closed. It then solves the same step again and asserts the popup does not come back. The gating has probably moved to a later step, "BuildChruchInFirstTownPopup", so solving the welcome step either shows nothing or shows the popup at the wrong point. I still need to confirm which tutorial step the game code now triggers the popup on.

The fix is to solve "BuildChruchInFirstTownPopup" in both places. The step name has to match the game's identifier exactly, misspelling included, or the test will not trigger the popup. The second solve still needs to prove the popup shows only once, so it must use the same step as the first. I'm not adding extra waits or assertions; the URL check and the single-show check keep covering the behavior.